Archers get no class reward from a sacrifice rank. GetRoleRewardId handles the fighter, assassin and mage, but an archer falls through to -1. A rank's class rewards are meant to go to fighter, assassin, archer and mage in that order, so archers are missing their reward.

In SacrificeRank, GetRoleRewardId switches on the role class to pick an index into m_lstRoleReward. The assassin maps to 1 and the mage (ROLE_MASTER) to 3. There is no case for ROLE_ARCHER, so an archer leaves re at -1, and nothing is returned from the list. The CareerItem column lists four rewards. Since the mage already takes the fourth slot, index 2 is plainly the archer's slot that nobody reads. The fix is a ROLE_ARCHER case setting re to 2. I also need to update the comment that says only three classes set an index. I am not reordering or otherwise changing the other mappings, so unknown roles still fall through to -1.

A test should load a SacrificeRank row through DictMgr.LoadSacrificeRankGift, with CareerItem "11;12;13;14" and zeroed plain rewards. It should check that the archer gets 13 and the mage still gets 14, since the mage is the neighbour most likely to be mixed up with the archer. It should use an unusual ID such as 91001 and remove that entry from m_dicSacRank in a finally block, so the shared dictionary stays clean for other tests.